The production-order Excel report comes out with the wrong values in the wrong places. The header block (Serie, Fecha, Producto, Descripción, Cantidad) pulls fields that do not match those labels. The order's own line in the structure section lands in columns A:D instead of under the structure headers that start at column I. The component rows read field positions that do not line up with the rows the report receives. The report should show each order's number, date, product code, description, unit and quantity, and each component's code, description, unit and quantity to make, under the matching headers.

Today the report takes every header value from the first matched row, rowSerie(0). Serie reads index 1, Fecha index 2, Producto index 4, Descripción index 12 and Cantidad index 15. In the structure section, the first pass of the loop over rowSerie writes the order's code, description, unit and quantity into columns 1 to 4 of that row, using indexes 5, 6 and 7, with the unit looked up by index 4. Each component row then loops over indexes 18 to 31 into consecutive columns from I. Index 31 is skipped, which leaves column V empty.

None of this matches how the rows are laid out now. With zero-based indexing, the order is at index 0, its date at 1, the product code and description at 5 and 6, and the quantity at 9. The component's code is at 11, its description at 12, its quantity to make at 14 and its unit at 15. The indexes 18 to 31 assume a much wider row than the report probably gets now, so the loop either throws or shows unrelated fields. The source query probably changed shape, and I still need to confirm that it returns at least 16 columns in this order.

For the header, I only need to point each label at the correct index: 0, 1, 5, 6 and 9. I will also rewrite the comment so it says which field each value comes from, instead of listing indexes that are assumed equal across rows. All these fields describe the order, so taking them from the first row is still correct.

For the order's own line, I will move the writes from columns 1 to 4 to columns 9 to 12, so the values sit under the structure headers at I:L. The quantity changes from index 7 to index 9. The unit lookup through iCLSdevuelveDts.DevuelveValor must use the product code at index 5, not index 4. Otherwise it would search by the wrong value and return nothing or the wrong unit, in both the AdminPAQ and the other schema branch. The query text stays the same apart from that value.

For the component rows, a numeric range no longer fits, because the fields I need are not contiguous and are not in header order: code 11, description 12, unit 15, quantity to make 14. I will loop over an explicit array of indexes in header order and use -1 for headers that have no source field. Those cells still get a border but stay empty for the user to fill in. That is clearer than carving exceptions out of a range, and the check becomes index >= 0 instead of a magic upper bound. The array has ten entries, fewer than the fourteen iterations of the old range. I need to check that this count matches the number of structure headers written from column I, so the border grid still lines up with the header row. I also need to confirm that iColumna starts at 9 and advances once per entry, as it probably does now.

A test should run the report for an order with several components and check the following. The header cells show the order number, date, product code, description and quantity. Row 16 has code, description, unit and quantity in I:L, and the unit matches the product's base unit. Each component row shows code, description, unit and quantity to make under the right headers, with the remaining bordered cells empty. The test should cover both values of sTipoSistema.